The irsaliye pricing repository is split across several partial files, and they do not agree on what to call the shared connection factory and logger. Most files use the cryptic names `dzb` and `dzc`, and at least one uses `_db`. A reader cannot tell what these names hold, and the mismatch between files makes the class harder to keep compiling and to review. I want one clear, conventional name for the connection factory and one for the logger, used the same way in every partial. No SQL, log messages, exception texts or other runtime behaviour should change.

Every method in this repository opens its SQL connection through a shared factory field and logs through a shared logger field. Here, `TeklifBaglaAsync`-style code calls `dzb.CreateOpenConnectionAsync()` after its argument checks. It writes `dzc.LogWarning` in the 229/230 permission catch, after a successful bind, and when reading back the quotation remainder fails. The other partials follow the same pattern for the list, count, audit, revision, e-invoice stamp and return-reference paths. The previous-prices partial is the exception and calls `_db.CreateOpenConnectionAsync()`. So `dzb` and `_db` refer to the same dependency under two names, and the names say nothing about what they hold.

The field declarations and constructor are shared by all the partials. The cleanest fix is to give the factory and logger the names `_factory` and `_logger` where they are declared, and then rename every use in one pass. I could add `_db` as a second field or property alias so the odd file keeps compiling, but that keeps two names for one dependency, which is exactly the problem. The declaration site still needs a look to confirm that the constructor assigns both fields and that no other member uses the new names.

The rename must not change behaviour. In this file the connection is opened with plain `var` just before a `try`, not `await using`, presumably so it can be disposed in a later block. I keep that structure and only change the receiver. The structured log templates and their arguments (`{Seri}/{Sira}`, `{Det}`, `{Kim}`) stay exactly as they are, because log queries probably depend on them. The note-reading path passes the logger into `MikroAlanLoguAsync`, so that argument has to become `_logger` as well.

Other partials need the same treatment: the list and count methods, audit, revisions, the e-invoice approval stamp, return-reference writing, previous prices, and the note read. While I am in the shared-declarations file, I can drop usings it no longer needs and the `TeklifSatirOkuma` record declared there. Code here still reads `g.Kural` from `TeklifSatiriOkuAsync`, so before removing the record I have to make sure it is declared exactly once in another partial. Otherwise the build breaks, or the record ends up declared twice.

The main check is that the whole project builds with no leftover `dzb`, `dzc` or `_db` references. Beyond that, a test could construct the repository with a captured logger and assert two things: a simulated 229 or 230 `SqlException` still produces the warning and `TeklifBaglamaYetkisiYokException`, and the success path still logs the bind warning with the same template.